The type-check-and-cast helper on ObjectLookup is called under several names across the codebase: `A` in gameplay code such as the meteor hit and impulse logic, `TryGet` in the level-building components and wagon code, and `TryFind` in the pickup statistics code. All of these do the same try-convert-to-type-with-out-parameter check. `A` in particular says nothing about what it does. Callers should use one clear, descriptive name everywhere, so the code reads consistently and new contributors don't wonder whether these are different operations.

In this file, `HitObject` and `ApplyImpulse` call `ObjectLookup.A<T, TSource>(target, out x)` to see whether a scene object is a `Worker`, `TrackPiece`, `ObjectProperty`, `WagonBase` or `HardRock`. Each branch then acts on the typed result. For example, a worker drops its item, only free track pieces are knocked loose, and wagons are neither hidden nor scattered. Other files use `TryGet` or `TryFind` with the same generic shape, the same out parameter and the same boolean use. So the call sites treat them as one operation under three names. I'm fairly sure they behave the same, but I still need to check their definitions before merging them.

I'll standardise on `TryCast`. It follows the .NET Try-pattern and describes what happens: a type test plus a conversion. `TryGet` and `TryFind` both suggest a search or a dictionary lookup, and `A` conveys nothing. I'm renaming rather than adding wrappers so that no ambiguous aliases remain. Every call site gets the same treatment: here, the pathfinding cost code, the pickup statistics, the level builders, the Pufferfish and Game.Terrain chop/mine loops, and the wagon input and pose code. The ObjectLookup definition has to change as well, and I should search for any stragglers that still use the old names.

No behaviour should change. The generic arguments, the argument order and the out variables stay exactly as they are. A test should confirm that `TryCast` returns true with the typed object when the type matches, and false when it doesn't or when the input is null. It should also show that `HitObject` still chooses the same branch for each object type.